The list screens (cases, clients, users, contractors, professionals, grant offices, grant types) each build their own page limit and offset, and they disagree on page 0 or size 0. I want one shared paging behaviour in which page 0 or size 0 returns every row.

Today each list method works out its own limit and offset, and they do not agree. Most pass a null limit and offset 0 when either value is not positive. CC_Case adds paging whenever the size is positive and clamps the page with Math.Max(prmPage, 1), so page 0 gives the first page. CC_User sets a limit whenever the size is positive, so page 0 with a size gives a limited first page. CC_Client leaves the limit clause off when either value is not positive. I am putting one helper in dataBase next to Fill. It takes the caller's SQL and values and appends " limit @pN offset @pN+1", where N is the count of the caller's own values, so their @p0 and later keep their numbers.

In the every-row case I still append the clause, with a null limit and offset 0. PostgreSQL treats limit null as no limit, so the SQL has the same shape either way. As a result, page 0 with a positive size on cases and users now returns every row, as their comments say. CC_Professional has to pass its profession value after the page arguments. A test should check that page 3 of 10 gives offset 20, that page 0 or size 0 returns every row, and that a query with its own parameters still binds them correctly.